After a VIN is decoded on the create-vehicle page, the make and model dropdowns are not filled in for the decoded year and make. If the decode gets the make or model wrong, the user cannot switch to manual entry and pick another one. The lists should follow the decoded vehicle.

Right now, after a decode, the handler clears _spec. It then looks up a spec only when the year parses to at least 1900 and both make and model are non-blank. It never touches _makesForYear or _modelsForMake. Those lists probably still hold whatever an earlier manual selection left, or nothing at all. So the dropdowns don't match the decoded year and make, and the user can't correct a wrong make or model by hand.

My plan is to reset both lists the same way _spec is reset, so nothing stale survives from an earlier decode. When the year is valid, I load GetMakes for that year. I load GetModels only if a make came back, and GetSpec only if both make and model came back. An invalid or missing year leaves all three empty. I think this is better than a separate fill-in step, because it keeps one rule in one place: everything derived from the decode is discarded and rebuilt. A test should decode a VIN with a year and make but a blank model. It should check that makes and models are filled in and that _spec stays null. Then a second decode with a bad year should check that all three are empty.